Shops want to print clearance-sale labels from the same scan-and-print flow used for shelf labels. These labels need their own templates, their own licence flag and their own remembered template choice, and they must show a new price, a discount and an "incomplete item" note. Today the print screen knows only the shelf templates, and it has three faults. Label 6 cannot be selected. Price-code templates never fill @Naleznosc@. An empty printer port stops TCP printing. The sale screen should reuse the existing flow rather than duplicate it, and shelf-label behaviour must not change.

The print activity hard-wires everything that would differ for a sale screen. It reads and writes Parametry.Par55_LabelInUse directly, and it builds template names from Parametry.Par461_base_par_label1. The menu comes from labelsService.GetLabelsInBase(). The demo flag is taken from Parametry.Par0_demo1_drukowanie, and the list uses a fixed SQLiteBaseAdapter_ReadCodeInfoSimple. A subclass that wants sale templates can change none of these. I will turn each one into a protected virtual member: DemoLicence, LabelInUse, LabelBaseName, LabelsInBase() and NewAdapter(). Their defaults return exactly what the code uses today. GetEnumLabels, GetEnumLabelsInLabelFormatName and Print also become virtual. The subclass needs productSale, labelsService, listItsms and weighterCodeIsEnabled, so those become protected. I prefer this to copying the activity because the menu, template lookup and print code run to hundreds of lines.

Swapping the adapter breaks a hidden coupling. Print gets the product code by inflating row 0 of lv and reading the posproduct TextView. LoadKodInfo decides "not found" by reading the uwagi TextView of that row. The red highlight also looks up productname. A sale adapter with a different row layout may not have those ids. I will read the data instead: listItsms[0].KodKreskowy in Print, and listItsms[0].Nazwa in LoadKodInfo. The not-found test moves from the remark field to the name field, compared against "? " plus b_spojnik2. I still need to check in GetReadCodeInfoSimple that a missing code really fills Nazwa with that text. The highlight keeps only the row background.

The "remove label from file" menu entry stores a literal 0 today. I will store (int)GetEnumLabels(1) instead, so that the sale screen gets its own base value. I still need to confirm that EnumLabels.Standard equals 0, so that shelf behaviour is unchanged. GetEnumLabels stops at 5, so label 6 falls back to Standard and can never be chosen. I will map 6 to Standard6 and 7 back to 6, and correct both doc comments. Weight label value 1 stays special everywhere LabelInUse is compared with 1.

Sale templates have to reach Table1Info. Next to the existing loop that loads shelf templates, I will add a loop for files 1 to 6. It derives each file name from TextFileVfr_SaleName2 and stores the text under Par5139_base_par_label1_sale, with "1" replaced by the file number. An empty file deletes the stored label, as in the existing loop. In Print, a non-null productSale fills @CenaPC2Nowa@ (two decimals or empty), @Rabat@ and @ArtykulNiekompletny@. Shelf prints leave productSale null, so they are untouched.

Two small faults get fixed along the way. The price-code branch replaces "@Nalezonosc@", which is a misspelling, so @Naleznosc@ in templates stays raw. The TCP path calls Convert.ToInt32 on an empty port, which throws. I will fall back to 9100 when the port is null or empty.

Tests should cover these points. Shelf printing must still use Par55 and the shelf templates. Selecting label 6 must store 7 and load the sixth template. A price-code template must print the amount in place of @Naleznosc@. An empty port must connect on 9100. Each sale file 1 to 6 must load into its own name, and an empty file must delete its entry. An unknown code must still open no quantity controls. On the sale screen, a new price must give the discount, a discount must give the new price, and both must print.